The configuration dialog and the code around it are hard to read because the central members have single-letter names. AppContext exposes its settings, texts, service and profiles as e, f, g and h. The settings store's readers and writer are a, b, c and d. The profile list's methods are u, v, w and x, and a profile's name is k. Logging in and checking the login state are w() and i(). Give all of these descriptive names so readers and tests can follow the code without comments to decode it. Behaviour, stored keys and defaults must stay exactly the same.

The load handler of ConfigurationForm fills most labels from AppContext.f[...]. It fills every box but the password box from AppContext.e.b(...) for strings, e.a(...) for integers and e.c(...) for booleans, each with a section, a key and a default. okButton_Click writes everything back through e.d(...). The profile handlers work on context.h.u(), filter on node.k, and call h.x, h.w and h.v to add, remove and save. The dialog asks context.i() whether it is logged in and calls context.w() when the password changed. The directory default is built from AppContext.c(), and the language list comes from LanguageCatalog.f().

Nothing is functionally wrong here, but every reader has to cross-reference. The doc comments on SettingsStore, LanguageCatalog and ProfileStore exist mostly to say which letter of AppContext they are. The comments inside the form have to explain what context.w() and AppContext.c() mean. The names carry no meaning, and it is unclear why they are shaped this way.

One option is to leave the members and add well-named wrappers beside them. Another is to add more comments. Wrappers leave two names for every operation and invite mixed use. The comments are already present and still leave the call sites opaque. So I rename the members in place. The map is: e to Settings, f to Texts, g to Service, h to Profiles, c() to FolderUri(), i() to IsLoggedIn() and w() to LogIn(). On SettingsStore, a, b, c and d become GetInt, GetString, GetBool and Set. On ProfileStore, u, x, w and v become All, Add, Remove and Save, and the profile field k becomes Name. LanguageCatalog.f() becomes Languages(). Signatures, argument order, defaults and the Module.c(...) section and key arguments stay untouched, so the settings file is read and written exactly as before. Static and instance membership also stays as it is.

The danger in a rename like this is that letters repeat across types. AppContext.w() and ProfileStore.w() mean different things, as do AppContext.c() and SettingsStore.c(). Inside AppContext, g.c is yet another member, the client, which I rename to Service.Client. A blind text replacement would cross these up, so each rename goes through the type it belongs to. I also update the comments in the form that mention context.w() and AppContext.c() so they name the new members. Otherwise they would point at nothing.

Beyond this form, the declarations in AppContext, SettingsStore, LanguageCatalog and ProfileStore all change. The ProfileEntry field and the ServiceHub client member probably have to be renamed in their own files, which still needs a look. The test helper in TvService writes settings with e.d and asserts context.i(), so it moves to Settings.Set and IsLoggedIn. Any other callers across the project need to be found, and the build is the check that none are missed.

Since no behaviour should change, tests should pin down the store contracts under the new names. GetInt and GetBool return the default when the stored text does not parse. GetString returns the default for a missing key. Set then GetString round-trips a value. Profiles.Add followed by Save, and Remove followed by Save, change the saved list accordingly. The existing login path through the TvService helper should still end with IsLoggedIn true.